The helpers that encode and decode PDF name objects (adding or removing escapes) sit on a class whose name, TemplateCollection, says nothing about PDF syntax. Every caller that reads or writes a name depends on it. They should live under a clearly named PDF-syntax home so the code reads honestly. Encoding and decoding must behave exactly as they do today.

Today this annotation's name getter reads "/Name" through GenerateStore with a "/" default and strips the leading slash with Substring(1), so a missing entry gives an empty string. It then decodes the result with TemplateCollection.UncheckFile. The setter encodes with TemplateCollection.SplitProject, prefixes "/", and passes the result to PdfNames.GetMatchingName. The logic is fine. The trouble is the class it depends on: its name suggests something to do with templates, not PDF name escaping. I want both calls to point at a helper named for PDF syntax. I am not keeping a forwarding shim on TemplateCollection, because a shim would leave the misleading dependency in place at each call site.

This is a rename only, so the slash handling, the empty-name case and the GetMatchingName lookup must stay exactly as they are. Many other files use the same two methods: another annotation class, font descriptor building, the Pcl subtype wrapper, portfolio schema and attribute keys, and colorant names. They all need the same switch, including comments that mention the old name. Whether TemplateCollection still has other users needs a look. Tests should pin round-trips of names containing characters that need escaping, and the empty "/" default.